The test helper that starts a stub server and an app logged in as user demo always uses the app's default data folder. A test cannot give it a folder of its own. One case needs that: an account that has synced and saved a global filter choice must open on the dashboard again when a new process starts with the same data. Let callers pass the folder they want.

Right now StartConnected builds an EcmServer on EcmServer.DefaultDataFolder. It starts the server, calls StartApp() with no arguments, connects as demo and waits until the current page is MainPage. The new restart test makes a folder with Accounts.NewDataFolder and later runs a separate host process on that same folder. So the in-process app has to write its data there, not to wherever StartApp puts it by default. StartApp probably already accepts a folder, and null probably means the default. I still need to check that. I'll add an optional dataFolder parameter, default null, and pass it straight to StartApp. Existing callers that pass nothing then behave as before.

The server keeps its own default data folder. Only the app side needs to be separate. The test should confirm that the saved LASTGLOBALFILTERFIELD1CHOICEVALUE is set before the second process starts, and that this process exits with code 0 and reports MainPage as its first page.